After watching an ad to collect all offline rewards, the "You Get:" tip reports the wrong coin amount. It shows the panel's total as it stands after collection, not what was actually paid. The tip should show the coins just received, doubled by the ad.

SuccessADCollectAll loops over every view whose isCurArea is false. For each one it calls GetOffTime, then GetOfflineReward(2), then OnQuitGame. After the loop it calls RefreshView and builds the tip from txtTotalCoin.text. Because the rows and total have already been redrawn by then, that text holds the post-collection total. That is probably zero or close to it, not the amount granted. The fix is to add up the payout inside the loop itself. I read OffLineReward after GetOffTime has updated it and before GetOfflineReward(2) clears it. I multiply it by 2 and add it to a BigNumber that starts at zero. The tip then shows that sum through To3LengthString.

I could read the label before RefreshView instead. But the label holds whatever total was computed at the last refresh, and GetOffTime can move the reward on since then. The running sum follows what GetOfflineReward is asked to pay. The existing call order has to stay as it is. The map test should check that the tip text equals "Offline Reward +" followed by the actual coin gain formatted the same way, and that OffLineReward ends at 0.